The schedule page's code-behind has methods named Block, Block1, Block2 and Block3. These names say nothing about what each one does: one loads the active plans and three select the subscription, redemption and switching tabs. Anyone reading or maintaining the page has to open each method body or its doc comment to find out which tab or action it handles. Give these methods descriptive names so the code reads clearly. Behaviour must not change.

Today Block2 is the async void method that shows the waiting sign, builds an RSPMutualFundList and binds the active tab's list. Its doc comment also says it shows an alert and leaves the page on error codes other than "0000". LoadScheduleList dispatches it through Device.BeginInvokeOnMainThread. Block1, Block and Block3 select the subscription, redemption and switching tabs. Each toggles flags such as isShowline1 and rebinds the cached list without fetching again. The numbering follows no order a reader can see. Block without a number is redemption and Block3 is switching, so the names hide intent.

I'll rename them after what their summaries already describe: LoadActivePlans, ShowSubscriptionList, ShowRedemptionList and ShowSwitchingList. I'm choosing a pure rename over merging the three near-identical tab methods into one parameterised method. Merging would change structure and would carry behavioural risk in a change meant only to improve clarity. The comments that mention the old names need updating too. That covers the "in the same way as Block1" references and the explanatory comment in LoadScheduleList, so nothing still points at a name that no longer exists.

The main thing to check is every caller. Tab tap handlers, gesture recognizers or constructor code elsewhere in the file probably call these methods. Because they are private void methods, the compiler will catch any reference I miss. XAML event bindings by name would be caught the same way if they existed, so a clean build is the real test. Behaviour should be identical, so a manual check that each tab still shows its list is enough.